During his throwing attack, Trump throws money only once, because his throw clip plays through a single time and then stops. The throw clip and the shoot clip should loop for as long as the attack runs, so that he throws money or shoots again on every pass. This keeps the fight from going slack after one throw.

The comment on the Trump prefab setup says the throw and shoot clips call him at their ends. The Animator gets a clip-end event on attack_throw_loop for "ThrowingMoney" and one on attack_shooting_loop for "ShootingBullet". Nothing marks those states as looping, though. So each clip probably fires its end event once and then holds, and a whole attack yields a single throw. I plan to set animator.loopingStates to both states. I will do it in the Trump spawner prefab and also in the second place that builds a Trump animator. That keeps the end event firing on each loop, and it avoids having the boss logic re-trigger the clip, which would mix timing into game code. I'll also update the comment.

The animator stub probably needs to understand loopingStates: it should wrap time and fire the end event on each loop. That still needs a check. For the test, I start boss level 1 and run about twelve seconds at 60 fps. Each frame I count ProjectileCurveDamageToPlayer objects that were not there the frame before. I assert that more than one throw happens.